The helpers that build the threat lines for the mission briefing and intel text are spelled "Threads" instead of "Threats": GndThreads, AirThreads, AirFighterBomberThreads, AirBomberThreads, AirSupportThreads and AirHeloThreads. Their doc comments repeat the misspelling, and inside the shared helpers the locals are called threads and AirF18Threads. AirF18Threads holds every vehicle name that matches, not only F-18s. The names mislead anyone reading or searching the code, since these methods have nothing to do with threading. The names should say what the code means. The briefing output must not change.

Three places in this file build threat text: the AddIntel path, the nx path that fills numbered intel slots, and the older path that writes GndType2, IT2, IT3 and similar slots. All three call the same helpers for the ground list, the air list and the four air sub-lists. Each helper scans SquadronTable and selects entries by class byte: 4, 12 or 14 for helicopters, 5, 7, 10, 11 and 13 for support, 3 and 6 for bombers. It removes duplicates with a case-sensitive linear scan, sorts the names and joins them with ", ". It returns an empty string when the table is null or nothing matches.

The only problem is naming. "Threads" is a misspelling of "threats". That hurts in a C# codebase, where "thread" already means something specific. Searching for threat logic misses these methods, and searching for threading turns them up. AirF18Threads is worse: it is the local array in both AirFighterBomberThreads and AirThreads, and it holds every vehicle name that passes the filter. The AirThreads doc comment says it works like the fighter-bomber list but for domain 8, so the F18 in the name is simply wrong.

My plan is a plain rename. GndThreads becomes GndThreats, AirThreads becomes AirThreats, and the four sub-list helpers change the same way. In the helpers in the other file, the local string threads becomes threats and AirF18Threads becomes vehicleNames. The doc comments that say "Same as AirHeloThreads" must be updated too, or they will point to a name that no longer exists. I will not change the selection rules, the dedupe, the sort or the join. In particular the case-sensitive duplicate check stays as it is. This change is about names only, and mixing in behaviour changes would make review harder.

I will not merge the near-duplicate helpers into one parameterised method, even though their shared shape suggests it. That is a real refactor. It needs its own care around the class-byte filters and the domain and flag checks that differ between the helpers. A rename that keeps each method's body intact is easy to confirm by reading.

These methods are private, or default-private in the partial class, so the callers should all be in this class. GndThreads is called here, but its definition has not come up yet. It probably sits in the same partial class, and it has to be renamed in the same step or the build breaks. I will also grep the whole project for "Threads", including reflection strings and any other partial files, to catch callers I have not reached. The compiler will find any missed method reference. It will not find text left in comments, so I will check those separately.

Since nothing should change in behaviour, the useful test is a golden check on the briefing text. Build a fixed SquadronTable with a mix of ground, air, fighter-bomber, bomber, support and helicopter entries, and include more than 7 air names so the two-line split happens. Then run each of the three intel paths and confirm the output strings and slot assignments match what they produced before the rename. A second case with a null SquadronTable should give empty strings from every helper and leave the slots empty.